The buff scripts no longer build against the current battle protocol. The change-type enum on common.battle_buff now has UPDATE and REMOVE, and the old members these scripts check (Trigger, Remove and others) are gone. The scripts also import the com.proto and com.zaldevex.battle namespaces, which probably no longer resolve. This buff's effect should still play whenever the server sends an update for it, on attack, move, hurt, turn begin and turn end, so the visuals keep working after the protocol change.

This buff shows a visual and nothing more. AfterAttack, AfterMove, OnHurt, OnTurnBegin and OnTurnEnd all run the same check: if data is not null and data.changeType is battle_buff.ChangeType.Trigger, they start _spawn_effect_auto with _buffEffectName at the hero's position for 1.1 seconds. The comment on OnTurnBegin's summary says this buff never removes itself from a turn event, so only the trigger case matters here. The file also has using directives for com.proto and com.zaldevex.battle. The enum now only exposes UPDATE and REMOVE, which is probably why those namespaces should go too.

Trigger meant "the buff fired," and in the new protocol that is an UPDATE. So each check moves from Trigger to UPDATE. REMOVE does not fit, because this buff has no removal path in these handlers and I should not add one. I also drop the two stale usings, since battle_buff resolves through common and the handlers already qualify it as common.battle_buff in places. I could handle REMOVE in the turn hooks the way some sibling buffs do, but that would change behaviour beyond the rename. The null check on data stays exactly as it is. The comment in OnHurt still talks about the "Trigger check" and "each Trigger change," so I should update it to say UPDATE.

The sibling buff scripts need the same mapping: Trigger, Refresh, TurnBegin and BeAttacked become UPDATE, and Remove, EndTurn and TurnEnd become REMOVE. Any other script that still uses the old enum names needs a look. A test should check two things. First, a battle_buff with changeType UPDATE passed to each of the five hooks starts exactly one effect coroutine. Second, REMOVE and null data start none.